Resetting a style to its defaults does not fully reset it. Tree view and toolbar icons from the previous style stay behind. The default splitter, nick list and input box colours come out fully transparent, not the intended orange-brown shades. Copying a style, whether by assigning one style to another or cloning it, also loses the main window font and font colour, so those settings quietly revert. Resetting should give a clean default style with visible colours, and assigning or cloning should carry every setting across.

The reset routine clears `_prefixes` and `_events`, empties `_guid` and sets the timestamp format. It does not touch the `_treeViewIcons` and `_toolbarIcons` collections. Anything loaded into them by an earlier style survives a reset and mixes with whatever is loaded next. The fix is to clear both collections alongside the prefix and event collections. Their `Clear()` calls suggest they are collection types like the others, but I still need to check that they are always initialised before reset runs.

The colour problem comes from the four-argument `Color.FromArgb` overload. Its first argument is alpha. `Color.FromArgb(0, 192, 128, 0)` is therefore a fully transparent colour with RGB 192,128,0, not an opaque orange. The same applies to `_nickListBackgroundColor` and `_inputBoxBackgroundColor` at 128,64,0. The three-argument overload gives an opaque colour, which is clearly what the RGB values were meant to be. Writing 255 as an explicit alpha would also work. The three-argument form is shorter and reads as plain RGB, like the known-colour defaults nearby. The other defaults use `Color.FromKnownColor`, which is already opaque.

The assign routine copies input box, nick list and main window background fields from `assignStyle`, but not `MainWindowFont` or `MainWindowFontColor`. The clone routine has the same gap when it fills `_newStyle`. Both need those two properties added next to `MainWindowBackgroundColor` so the two paths stay symmetric. The properties already exist, since reset assigns `_mainWindowFont` and `_mainWindowFontColor`. Fonts are reference types, so assigning shares the `Font` instance rather than copying it. That matches how the other fonts are already handled. Whether any style disposes its fonts is worth a look, because disposal would affect a shared instance. I should also check both methods for any other field that is missing from one of them. Serialisation or loading code elsewhere may need the same review.

Tests should check four things. After loading icons and then resetting, both icon collections are empty. After a reset, the splitter, nick list and input box colours have alpha 255 and the expected RGB values. After assigning, the target reports the source's main window font and font colour. A clone has the same main window font and font colour as the original.